Partner calls to the JSON gateway's bindCard method do not bind anything. The signature is checked against a key taken from an empty request object, and a request that passes the checks never performs the binding, so the openid is not stored on the card. UpdateUserInfo reads the whole request body rather than its args. Both methods need to work from the partner's args.

In bindCard I already deserialize the args into jsonin, but then I build CrmWebIF_2 with its parameterless constructor, so the object never sees the request. Get_InterFace_2_Cardid and Check_Class therefore run against empty input. The sig comparison can't match what the partner signed. The Check_Class success branch only writes "check:ok" to the log and never calls InterFace_2. So ErrCode and msg come only from the check, and no card is bound. I'll give CrmWebIF_2 a constructor that takes the IF2_In and stores it in if2_in, so the sig key and the checks use real data. On success I'll call InterFace_2 with jsonin, hyktype, userid, username, mdid converted to int, and not_allow_klxs, so it fills ErrCode and msg for the shared reply code.

UpdateUserInfo has a related problem. CrmWebIF_3 is built from Content, the whole envelope, when it should get jsonobject.args.ToString(), the same string bindCard deserializes. In the same pass the IF3 phone update should write to SJHM instead of PHONE. Tests should call the gateway with an MD5-signed envelope. They should show that a good bindCard returns errCode "0" with the openid, webid, card number and card type name, and that HYK_HYXX then holds the openid. They should also cover that a wrong skey gives "1000" and an empty phone gives "1002".